The price-selection dialog, which loads item sale prices with contracts, still points at the old shared `globals` module for its sales channel factory and user session. That module's members now live in split modules, so the dialog needs updating to match and keep building and loading prices.

Right now `loadItemSalePricesWithContracts` opens an `ISales` channel from `globals.ChannelFactoryS` and passes `globals.m_UserS` into `oeGetPrices`. Related dialogs are being moved off their old holders: `LotNoEntryDialog` now takes `ChannelFactoryC` and `m_UserS` from `globals1`, and `ChannelFactoryOp` from `globals2`. So this call site has to follow the same split. Where the sales factory ends up is not settled by the other dialogs. I'm taking `globals3.ChannelFactoryS`, but I still need to confirm that `globals3` really exposes it. The session object comes from `globals1.m_UserS`, the same as in the lot dialog.

I'm keeping everything else as it is. That covers the explicit `IChannel` cast used to close the channel, the `Try` block, and the column mapping that hides `uomID`. The new `Close` extension on `ISales` could replace the cast, but that cleanup is separate, and the cast still works. Any other references to `globals` in this class should probably be checked too. A test should show that the dialog still loads its prices through the moved factory and session.